The split-view code on the tablet layout no longer matches its layout resources. The split layout and its view IDs have been renamed: the left and right fragment containers, the about and show-side-panel header buttons, the popup index panel, and the two header titles. Other resources have been renamed as well, such as the asset folder string and the map pin drawable. Because of this the base split fragment and its subclasses no longer build, and tablet tabs cannot show their list and detail panes. The code needs to follow the new resource names so that the split view builds and works again.

The base split fragment inflates `Resource.Layout.splitview`. In that layout it wires an about button through `leftHeaderButton` and a header button that reveals the index overlay through `rightHeaderButton`. It adds the index and content fragments to `leftPanel` and `rightPanel`. `HideSidePanel` and the button handler toggle `indexPanel`, and the two title setters write to `indexPanelTitle` and `contentPanelTitle`. The layout has been renamed and those IDs no longer exist in the resources. Every one of these references now points at something that is gone, so the generated `Resource` class won't compile against them.

The fix is to point every lookup at the new names. The layout becomes `SplitViewFragment`. The containers become `lhs_fragment_frame` and `rhs_fragment_frame`, and the buttons become `about_button` and `show_side_panel_button`. The overlay becomes `lhs_popup_panel`, and the titles become `lhs_title` and `rhs_title`. I'm keeping the behaviour identical: the null check on the show-side-panel button stays, because only some layout variants include it. `HideSidePanel` still looks for the popup panel first and only hides it when it is visible. I could have added aliases in the XML instead, but that leaves two naming schemes in play. Renaming the lookups keeps the code consistent with the resources.

Other code depends on the same IDs. The topic fragment finds the left-hand fragment by container ID to decide whether to load a topic in place or open a new activity, so it has to use `lhs_fragment_frame`. The web views load assets from a folder named by a string resource that is now `assetLanguageCode`. The map marker drawable is now `map_pin`. The subclasses are also moving to a generic `SplitViewFragment<TIndex, TContent>` base. They set `IndexTitle` and `ContentTitle` before calling `base.OnCreateView` so that the headers get filled. I still need to check that no remaining code anywhere refers to the old IDs.

A test, probably a manual one on a tablet, should confirm five things. The split tab inflates without errors, and both panes show their fragments. The about button opens the dialog. On layouts that have the side-panel button, tapping it shows the overlay and back hides it. Both titles show the expected text, and the side-panel button caption follows the index title. On a phone layout, the topic should still open in its own activity.